When the database file already contains some tables, for example one made by an earlier version, start-up creates nothing, so tables added to the schema later never appear. Any tables the schema defines but the database lacks should be created, and existing data kept.

Right now CreateDatabaseIfMissing counts the rows in sqlite_master and returns as soon as the count is above zero. Only a completely empty database ever gets the MeldeviaContainer.sql script. Any database with even one table is treated as complete, which is why new tables never reach existing installations. I could check each expected table by name, but that would copy the table list out of the script and let the two drift apart. Instead I will drop the early return and run the script every time. That makes the script itself responsible for being safe to repeat.

So MeldeviaContainer.sql still needs a look. Every CREATE TABLE and CREATE INDEX should probably use IF NOT EXISTS, and any DROP statements must go, or existing data would be lost. With the count gone, the System.Linq using is no longer needed. Tests should run the method twice on one file without error, and fill in missing tables on a partial database without touching existing rows.